The app's version string "1.9.0" is typed out by hand in many places: the user agents for the Google API and the crawler, the report titles, the Excel export headers and the startup error log. When we bump the version, some of these copies get missed and drift. All of them should come from one place.

In GoogleApiHttp, the request pipeline gets a bearer token, routes the URI, and then adds the user agent from a fixed "ALLANIX-SEO-Intelligence/1.9.0" literal. The same version also sits in the CrawlSettings default, in the MainWindow fallbacks, in the Excel exporter, in the executive report and in the startup error log. The shared AppConfiguration in the Services namespace has an AppVersion value. I'll interpolate that value everywhere and add a using for the Services namespace where a file needs it. I'm not defining a separate constant per file, because that would keep the same drift problem.

The profile-loading code keeps its regex as it is. Its regex still matches stored built-in agents at any 1.x.y(.z) version and swaps them for the current default. Its comment still gives 1.9.0 as the example, which will go stale later, and its 1.x-only pattern won't match a 2.x version. I should check what format AppVersion has. If it carries a fourth part or a suffix, the UA strings and titles would change shape. A test should check that the header and CrawlSettings.UserAgent both contain AppVersion.